The whiteboard rendering code carries explicit casts that add nothing, such as converting the pixel buffer length to int when calling WritePixels. They clutter the code and hide real conversions. The codebase should drop these redundant casts without changing behaviour.

In the whiteboard image update path, both WritePixels calls convert `length` to int before passing it as the buffer size. One call targets the shared `_whiteboardBitmap` for an in-place region update. The other targets a freshly built `localBitmap` when stroke order changes and the whole area is redrawn. `length` is probably already an int, which makes the conversion pure noise. I need to confirm its declaration first. If it were a wider type, removing the cast would either fail to compile or bind to a different WritePixels overload. `ptr`, `pitch` and the rectangles stay as they are.

The same cleanup applies elsewhere in the project. That includes the null argument to Toaster.Toast, the list passed to string.Join, the BitmapSource passed to CroppedBitmap, and the result of CreateTextShape. For each one I have to check that dropping the cast does not create overload ambiguity or a silent change in which overload is picked. For CreateTextShape, the declared return type must already be DradarelTextShape. There is no behaviour to test. A clean build, plus a quick check that partial and full whiteboard redraws still render, is enough.